Creating a new terrain template works only through the dialog, so tests and other code can't add a template (empty, or copied from an existing one) without showing a modal form. The creation should be reachable directly, with the same save and new-tab behaviour.

The click handler today opens NewTemplateForm and stops unless it returns OK. After that it reads TemplateName and CopyFrom and decides on the template: an empty TerrainPropertiesList when CopyFrom is "(None)", otherwise General.LoadTemplate of that name. Then it saves the template, stores it in _templates and selects the tab from AddTab. Because all of that sits behind ShowDialog, nothing can run the creation path without a user at the keyboard. Automated tests are probably the main reason to open it up.

I'll move everything after the dialog into an internal AddTemplate(name, copyFrom) and have the handler just pass the form's values through. Internal rather than public keeps it within the assembly, which probably needs InternalsVisibleTo for the test project; I should check. The "(None)" sentinel stays a literal string compare, so callers must pass exactly that to get an empty template. A test should add a copied template and an empty one, then check that each is saved, registered, and opened as the selected tab.